In the control parameter lane, the bar display is attached to the wrong parameter. The lane that should show bars standing on the baseline, Velocity, is drawn as a stepped curve instead. Character gets bars it shouldn't have. Velocity should use bars like Mouth, and Character should go back to the stepped curve.

Today UIControlParameter checks `type == ControlParameterTypeEnum.Character || type == ControlParameterTypeEnum.Mouth` to decide whether to draw one bar per control standing on the baseline. Every other type falls through to the stepped curve of breakpoints held from the part start. The comments call these two "Gender and Mouth", so the intended bar parameter was probably never Character. The one meant to be a per-note bar is Velocity. The fix is to test for Velocity in place of Character. I'm keeping the existing branch rather than building a separate rendering path, because the bar code only does an `as Bar` cast on each control, and I'll fix the summary and inline comments to name Velocity.

The same condition sits in the preview code of another file. There, Character and Mouth get a tool-dependent preview through a switch on nomineeType that always returns. That check has to change the same way, or the preview and the drawn lane will disagree. A test should pin down three things: Velocity renders bars, Character renders a curve, and Mouth is unchanged. It should also cover the `as Bar` cast returning null if the Velocity controls aren't actually Bar instances, which I still need to check.